On ElectroForce results, picking the ElectroForce or Q800 geometry-mode menu commands has no effect today, because the command handler does not handle them. A user needs these commands to switch the clamp geometry to the chosen equation set. Otherwise they cannot compare results under Q800-style equations.

In the command handler, menuCmd is read and handled starts as false. Nothing ever sets it to true for the geometry-mode commands, so they fall through as unhandled. The geometry on an ElectroForce results file is an ElectroForceClampGeometry. It carries a ClampEquationSet property, and that is the thing these commands should change. I will add a switch on menuCmd in which GeomModeElectroForce and GeomModeQ800 share one case. That case sets ClampEquationSet to Q800 or ElectroForce and marks the command handled.

I guard the case on IsElectroForceResults. I reach the geometry through the active document cast to IResultsDoc and use a pattern match. That way a different geometry type leaves handled false, and the command is passed on without an exception. A switch leaves room for later commands. I still need to check whether the tweak handler shows the check state for these items, and whether the geometry recalculates when the equation set changes. A test should host a Doc whose Results carries an ElectroForceClampGeometry. It should send each command and assert both the equation set and the return value. It should also assert that a non-clamp geometry stays unhandled.